Asking for the per-class weapon drop-rate bonus currently throws a not-implemented exception. Owned drop-rate upgrades for bullets, energy, heavy, contact and bots weapons should each raise the drop chance of their own class, so the supply can work once such upgrades are picked.

Right now GetWeaponDropRateBonusForClass on UpgradesListScript just throws NotImplementedException. Anything that asks for a class bonus, probably the drop logic in BonusDropScript that the player scene now builds, would crash. The list already has GetCumulatedValue, which totals the owned upgrades of one UpgradeType. Each weapon class has its own matching type: DropRateBulletsBonus, DropRateEnergyBonus, DropRateHeavyBonus, DropRateContactBonus and DropRateBotsBonus. So the method only has to map the class to its type and hand back that sum. A switch keeps the mapping plain and easy to check. Any other class value returns 0 instead of throwing, so a class with no drop upgrade simply gets no bonus.

A test should own a couple of drop-rate upgrades for one class and check that only that class's bonus goes up. It should also check that with nothing owned, every class's bonus is 0. The ship-side pieces, ApplyUpgradeSpecials and UpgradePickedAnimation on PlayerScript, are being filled in alongside this.